On a dynamic music track that cross-fades between flight and combat instead of using transition clips, the combat music is never heard when danger begins. The flight track fades out and then there is silence. The combat track should rise in as the flight track fades.

When game music starts, the Jukebox plays the flight source (audioSources[0]) at volume 1. It stops the combat source (audioSources[1]) and sets its volume to 0, and it stops the transition source. The old comment says combat stays stopped until a transition schedules it. That holds for tracks with transition clips. A cross-fade track probably only ramps volumes and never calls Play on the combat source, so raising the volume of a stopped source produces nothing.

I will leave the combat source stopped and silenced as it is now. When dynamicMusic.playTransitionClips is false, I will also start it playing at volume 0 beside flight, so the cross-fade only has to raise its volume. I prefer this to starting combat inside the cross-fade path, because both tracks then begin together and stay in sync. Tracks with transition clips keep their current behaviour. A test should switch a track to cross-fade, trigger a transition, and check that combat is playing and rising while flight falls, and that combat is still playing once flight reaches 0.